The PSmServer test that adds a storage connection through a registered host has two problems. It only checks that the host's fetch carries a non-empty user token. It never checks that the connection was stored or what the host would actually receive. It can also fail depending on timing, because it reads the recorded request right after the command returns and the host may not have made the fetch yet. I want the test to wait for the fetch and to check the real outcome: the connection is listed, and the passphrase the host gets decrypts to the password that was entered.

At present the fake service's Received<T> takes the last recorded request for a path with Requests.Last, under a lock. It throws if nothing has arrived yet. In the host scenario, Add-SmStorageConnection leads the host to call /SMCoreCacheService/GetStorageConnection, and that call probably happens asynchronously. So right after RunCommand the request may not be recorded, and the test fails for no real reason. I'll make Received poll instead. It uses LastOrDefault with a null-conditional on Item2 and sleeps 100 ms between tries, for up to 100 tries, which is about ten seconds at most. The lock stays around each read, because requests are added from the listener thread. If nothing ever arrives, body is still null and Encoding.UTF8.GetBytes throws before any deserialization. That is acceptable: a missing request remains a test failure, it just arrives later. I'll add a doc comment saying it waits.

The assertion itself is too weak. A non-empty token shows that some user context was sent, not that the host gets a usable connection. The stronger check has two steps. First, Get-SmStorageConnection -SVM svm1 returns exactly one SDStorageSystemId named svm1. Second, I replay the host's side of the exchange: I pass the captured UserOperationContext to ProxyFactory.StorageProxy.GetStorageConnection, pick the StorageContext entry whose StorageConnection.Name is svm1, and decrypt its Passphrase with SmEncryption.Decrypt under "vsadmin". The result should be "netpw". That shows the passphrase is keyed to the storage user and that the host's context is accepted. I'll also reword the nearby comment, since the host is now only asked to fetch; the decryption check happens in the test.

Doing this needs the SnapManager.Rbac and SnapManager.SMSProxy namespaces in the test file, probably for SmEncryption and ProxyFactory. I'm not sure which namespace holds which, so I'll confirm when adding the usings. One edge case: the proxy call returns every connection the server has, so I select by name rather than assuming there is only one.

Other test files are being trimmed in the same pass. Some LUN and configuration cases are dropped, and a proxy null-result test switches to JobsProxy.UpdateJobStatus. Those are separate from this one, and I won't rely on them here.